In the locked-food dialog, tapping "Go to shop" only closes the dialog, so the player never reaches the coin shop. The button should open the shop the same way the not-enough-coins dialog's button already does, with the dialog dismissed.

In Locked_Food_Dijalog, the mouse-up handler matches dugme_Go_to_shop against temp_transform, plays Zvuk_8, and then calls Close(). A comment there even notes that Go_To_Shop is not called. The fix is to call Go_To_Shop() in that branch instead of Close(). I am assuming Go_To_Shop also hides the dialog, and the test will confirm that. There are two smaller problems. Klik_na_dole_na_dugme never sets pustena_animacija_dugmeta, so the press animation probably never plays. Also, temp_transform is not reset on mouse-down, so a stale value from an earlier press could let a release over the button count as a click. I'll set the flag and clear temp_transform at the start of each press.

In the Nega test, I'll continue from the existing shop check. It should close Shop_Ekran through Polje_exit, click Dugme5 to open Locked_Food_Dijalog, and click dugme_Go_to_shop. Then it asserts that Shop_Ekran is active, the dialog is inactive, and Engine.Izuzeci is empty.